The chorus effect ignores changes to its modulation settings after construction. Setting the LFO rate through the property only stores the number and leaves the running oscillators at their old speed. The constructor also never keeps the rate it is given. Raising the voice count past the number of existing oscillators leaves the new voices without modulation. Rate and voice changes should take effect immediately.

Right now the `LFORate` setter only writes `m_lfoRate`, and the `Voices` setter only writes `m_voices`. The actual per-voice `LFO` objects in `m_lfo` keep the `Pitch` they were given at setup, so a rate change never reaches them. The constructor assigns wet/dry, amount and shape, but it never assigns `m_lfoRate` from its `lfoRate` argument, so the field keeps its 1.0f default. Also, if `Voices` grows beyond `m_lfo.Length`, the processing code probably indexes past the array or runs those voices with no LFO.

I'll have the rate setter push the value into every existing LFO's `Pitch`. In the voices setter, I'll grow the array with `Array.Resize` only when the new count exceeds the current length. Each new slot gets an LFO built with the same settings the constructor likely uses: amplitude 1, the current rate, a phase of 360/(v+1), bipolar output, a waveform mapped from `m_lfoShape`, then a retrigger. Shrinking keeps the array as is, and `m_voices` limits which voices are used, so going back up reuses the existing oscillators. I also need to store `lfoRate` in the constructor. I should check that the constructor's LFO setup uses the same phase formula. Tests should check that `Pitch` follows rate changes, that added voices get LFOs with the right waveform and rate, and that the constructor's rate is kept.